When I widen a column in the concrete section editor and then pick another section before pressing OK, the edited section doesn't keep the area of its new dimensions. The ACI minimum steel and the leg check then work from the old size. The edited section should keep its new gross area.

In the editor, the handler that follows a dimension edit makes sure `DetailSec(n)` exists and rebuilds it from `MyC1(n)` with `SetFromConcreteSection`. Nothing recomputes `MyC1(n).A`, though. For a rectangle, the width typed into `TXT_Bw` probably lands in `Tw` while `Bf` keeps its old value. So when the user moves on to another section, the first one carries a stale gross area. I'll make that handler set `Bf = Tw` for `ConcreteSectionType.Rectangle` and refresh `A` through `Return_Area(False, GeneralInfo)` before rebuilding the detail. That keeps the area right whenever the section is revisited, not only when OK is pressed. Other section types keep their own flange width, so only rectangles get the copy.

The existing test only typed 45 and clicked OK, so it never covered changing the selection. I'll make it focus `TXT_Bw`, type 45, then focus `LST_ConcreteSections` and select index 1 before `BTNOk`. It should still confirm A = 45 × 40 = 1800 cm², an 18 cm² minimum, and that 0.45 m needs 3 legs, so the editor asks nothing.